The confirmation step in validation returns `ValidationResultState.Edit` and `Continue`. The rest of the validation flow now works with `Valid` and `Invalid`. Confirm's outcomes should be expressed in those terms. Accepting the dialog should send the user back to editing, and any other outcome should keep the input as entered.

Today `Confirm` shows the dialog when it is not suppressed. It returns `ValidationResultState.Edit` only when `ShowDialog` yields a true value. A false result, a null result, or a suppressed dialog all fall through to `Continue`. The validation states are moving to `Valid` and `Invalid`, so this method has to map onto them. A true close means the user wants to go back and fix the input, which corresponds to `Invalid`. Everything else corresponds to `Valid`, with the input kept as entered. The branching itself stays the same; only the returned values and the doc comment change.

Other callers and the enum definition are probably changing alongside this and still need a look, so that no one compares against the old names. A test should check three things. A dialog closed with true gives `Invalid`. A dialog closed with false or null gives `Valid`. A suppressed dialog gives `Valid` without showing anything.